The InGame scene (the end-of-run TryAgain screen) has no working shop. A shop mission's tag leads to "Shop", but nothing is built there to buy from. Players need the same shop and purchase popups as the main menu, so they can buy an upgrade from a run and finish the mission.

Today the purchase-flow popups (buy question, not-enough-money, details, open-page question, just-bought, daily offer) are built by a private static Shop(Transform popups) that only the main menu's popups setup calls. The shop panel builder in the other file is private too. So the InGame scene can't build either one, and TryAgain's GoShop transition goes to a state that has nothing in it. I'd rather reuse these builders than copy them into the InGame scene. Making both internal is the smallest way to do that. The summary comment should also say that InGame's popups get them.

For InGame I still need a few other things. The shop needs a LoadInGame transition back out. The item pools should find the scene's existing PoolManager rather than one under the parent. A test should tap the tag, tap Yes, buy the Magnet in the shop, go back, and check that the mission counts 1/1 and item 106 is kept as purchased.